PTZ replies that carry a ptzparameters element are passed straight to subscribers without being cached. Only presets get cached. The camera's PTZ parameters should also be captured from every PTZ result, so that code reading the cache sees current values, the same way it does for presets.

At present IO_PtzResult clears the busy state through UIController, runs the result through CachePresets, and then forwards it to PtzResult subscribers, swallowing any exception a subscriber throws. CachePresets acts only when the reply has a ptzpreset element. Nothing does the same for ptzparameters, so those values are never stored. A later reader of the cache probably gets stale or empty parameters even after the device has reported them.

The fix is to call CacheParameters next to CachePresets, before forwarding. That way subscribers who look at the cache during the PtzResult event already see the new parameters. That ordering guarantee is the reason to cache here and not in a subscriber. CacheParameters has to be a no-op when there is no ptzparameters element, which is the common case for other PTZ replies. A reply carrying both elements should update both caches. I still need to check whether CacheParameters exists yet or has to be written. A test should send a reply with ptzparameters, confirm the cache holds the values when the subscriber runs, and confirm a reply without the element leaves the cache unchanged. I'll also update the doc comment to mention both caches.